On the JobMaster screen, the rows in the job grid (Job_Grid) and in the billing grid (dataGridView1) are too short for the text they show. Labour entries and their amounts get clipped, which makes them hard to read. Both grids should have rows tall enough to show a full line of text in the font and padding each grid uses.

Both grids in this designer code use the default DataGridView row template. Nothing sets a row height, so each row is the stock height. The cell styles are set in code: one uses Arial 8.25 regular, and the Job_Grid style that follows uses Arial 9 bold. Padding may also come from styles set elsewhere. With a font like that, the default row is probably not tall enough once padding is added, so the text gets cut. I could turn on auto-sizing of rows. But that changes the layout whenever data loads, and on a read-only grid like dataGridView1 it costs more than it gains. Setting RowTemplate.Height to 30 on both grids is simpler. It stays fixed and clearly leaves room for one line of text.

Only rows created after the template is set pick up the new height. The assignment happens inside InitializeComponent before any data is bound, so every row should get it. A test should open JobMaster, add a labour row and load a jobcard. It should then check, for both grids, that the first row's Height is at least the measured height of text in that cell's InheritedStyle font plus its vertical padding.